In the requests grid, typing an out-of-range Device ID (below 0 or above 255) or Media Count (0 or less, non-numeric, or above the maximum for the function) shows the right warning, but the cell does not keep the corrected value. Once the edit ends, the typed value is back. Users believe the entry was fixed when it was not, and a bad value can then be used for a request. After the warning, the cell should hold the limit value. Separately, the form must build against the gateway's current comm event signature and the renamed connection type.

In dgvRequests_CellValidating, an out-of-range DeviceID or MediaCount shows a MessageBox and then writes the limit straight into the cell's Value: 0 or 255 for the device ID, and 1 or iMaxCount for the count. The warning appears, but the cell does not keep the limit. The cause is the order of events in the grid. CellValidating runs while the editing control still holds the user's text. After validation passes, the grid commits that edited text to the cell, which overwrites the Value I set moments earlier. The assignment is correct. It just happens too early.

I could set e.Cancel and rewrite the editing control's text, but that keeps the user inside the cell after a modal warning, which is clumsy. I could move the clamp to CellValidated or CellEndEdit, but the range check, the message and the later update of the Requests list all sit together in the validating handler, and I would rather not split them. The smallest fix is to keep the assignment where it is and repeat it once the current event has finished. A small helper, setClampedCellValue, sets the value right away so anything later in the same handler sees it. It then queues the same assignment with BeginInvoke, which runs on the UI thread after the grid has committed the edit. Routing all four clamp sites through this helper keeps them consistent.

Edge cases: the queued call finds the cell by row index and column name, so a row removed between validation and the queued run could make it hit a different row or throw. That window is one message-loop pass, so it is probably harmless. The lambda also runs outside the handler's Try, so an exception there would reach the application, not newLogEvent. Non-numeric MediaCount text goes through Val, becomes 0, and is clamped to 1. The grid is now bound through bsRequests, so the queued assignment probably also writes through to the bound item. The loop after the clamp updates Requests from the modified value. I still need to check whether it picks up the clamped number or the typed one.

The same form also has to follow other parts of the project. pg5Gate.NewCommEvent now carries commType, sMessage and iProg, where it used to carry a log type, a message and a status flag. OnNewGatewayCommEvent and the Invoke argument array must match that signature. The _NewGatewayCommEvent delegate and NewGatewayCommEvent need the same signature, and that still needs a look. In frmMain_Closing the check for an active gateway must compare against ConnTypes.PCDGateway in place of the old enum value.

For tests, I would drive the grid as a user would. Enter 300 in DeviceID, end the edit, pump pending messages, and assert the cell reads 255. Then cover -1 going to 0, 0 and non-numeric MediaCount going to 1, and a count above the function's maximum going to that maximum. Each test must check the value after the deferred call has run, because checking inside validation would pass even with the old code.

A further test should confirm that valid in-range values are left exactly as typed. Another should confirm the matching Requests entry ends up with the clamped count. If it does not, the update loop needs attention as part of this work.